Finishing a tournament pays its prize into the saved gold as soon as the run ends, and again every time the tournament screen is reopened while that finished run is still shown. Players can farm gold just by reloading the screen. The prize for a finished run should be credited once, when the player collects it, and reopening the screen beforehand should leave gold unchanged.

Right now the ShowProgress path that handles a finished run writes GolddC into ObscuredPrefs "Gold". GolddC probably already includes the stage prize. That path runs on every load, so each reopen saves the balance again and pays again. The win branch that adds Prices_Progress3[StageCount-1] to GolddC does the same write. ResetCurrentTournament only passes GoldToAddInt to GoldCoinsAnimation.StartAddingGold when DoItGold is true, so the animation and the saved balance come from different code paths.

I'll remove both SetInt calls from the display code. ResetCurrentTournament will then credit GoldToAddInt to the saved gold, inside the same DoItGold guard as the animation. Collecting is a one-time action, so this avoids adding a separate "already paid" pref. If DoItGold is false, nothing is credited. I still need to check that StartAddingGold only animates and does not also write to prefs, or the prize would be counted twice. The tests should check two things. After a loss, reopening the screen leaves gold at 100, and ResetCurrentTournament brings it to 140. After winning all six stages, gold reaches 960 only once the run is reset.